The suppression code repeats the scope names "solution", "project" and "file" as bare string literals in several places. These include the rule validation, the matcher that sorts rules into buckets, and the store that normalizes new rules. Several locals also carry meaningless names such as value, value2, text and hashSet, which makes the lookup and load paths hard to follow. The goal is to give each scope name one shared definition and to give the locals descriptive names. Matching, validation and storage must behave exactly as they do now.

The matcher goes through Rules and builds a (checker, key) tuple for each one. It compares item.Scope against the literals "solution" and "project" using OrdinalIgnoreCase. Solution rules go into solutionRules, and non-wildcard ones also go into SolutionCheckers. Project rules go through AddToBucket, keyed by the trimmed target. The lookup then checks projectRules and fileRules with TryGetValue into locals named value and value2. The rule type's validation compares the same literals, and the store compares "file" when it decides whether to relativize a target. If any one of these spellings drifted, a rule could pass validation and then never match, or the reverse, and nothing would report it.

I plan to route every scope comparison through constants on SuppressionRule: ScopeSolution, ScopeProject and ScopeFile. They belong on that type because it owns the Scope property and its validation, and the matcher and store already reference it. The constants must keep the exact lowercase text. The store lowercases Scope with ToLowerInvariant before saving, and the comparisons stay case-insensitive, so neither the stored JSON nor existing rule files change. While I'm here, I'll rename the locals: bucket in AddToBucket, projectBucket and fileBucket in the lookup, settingsDir and path in the store's file handling, now for the timestamp, and keys for the key set. The store's file name becomes SuppressionsFileName. I still need to confirm that it holds "PWsuppressions.json", because the error message refers to 'PWsuppressions.json.bad' by name.

No behavior should change. The existing tests should be enough, but they need to cover a few cases: mixed-case scopes like "Project" still match, a solution wildcard rule stays out of SolutionCheckers, and a file-scope rule still gets a relative target when it is added.